Array parameter providers misbehave in two ways. When a parameter has never been given a value, enumerating it makes foreach throw instead of yielding nothing. Formatting the double values to a string follows the current culture, so the comma-joined output can break under locales that use a comma as the decimal separator. Unset parameters should enumerate as empty, and the string form should be the same on every machine.

In this Double array provider, the enumerator returns _parameterValue.GetEnumerator() when a value exists and null otherwise. The comment there already admits the problem: a foreach over an unset parameter throws. I want it to return an empty enumerator so callers need no null guard. An empty Double array's enumerator is the simplest choice and keeps the non-generic IEnumerator return type. The float and ulong providers have the same null return, so they get the same fix and the family behaves consistently.

The string conversion calls ToString with "G{Precision}" but no culture. Under a culture like de-DE, 1.5 becomes "1,5", and that collides with the "," separator used by string.Join. Passing CultureInfo.InvariantCulture fixes this, and the file probably needs a using for System.Globalization. Tests should check that enumerating an unset parameter yields zero items without throwing, and that the string output under a comma-decimal culture uses '.' with exactly one comma between elements.